Loading a loop onto the map fails when the loop has no segment details: drawing the overlays reads the first segment's line voltage and throws on an empty list. The map should still draw, without a voltage, when no segments are present.

Right now, before calling BatchDrawMapOverlays, the code indexes loopDetailList[0] to get LineVoltage. The comment says at least one segment is required. With an empty loopDetailList this throws, and the rest of the block never runs. That includes setting LastPoint and turning bMapPage.IsFinishedLoadData back to true, so the page is left marked as still loading. The overlays come from pointInfoList and cellModelForPointList, so the voltage is only extra information, not something the drawing depends on.

I'll pass loopDetailList.FirstOrDefault()?.LineVoltage instead. That gives the first segment's voltage when there is one and null otherwise. I'd rather do this than add a guard that skips drawing, because the points should still appear. This assumes BatchDrawMapOverlays accepts a nullable voltage and handles null when it colours or labels overlays. That signature and its null handling still need a look. The call uses FirstOrDefault, so the file also needs System.Linq, which it probably already has since pointInfoList.Last() uses it. pointInfoList.Last() still throws on an empty list, and that deserves a separate check. A test should load a loop with points but an empty loopDetailList. It should confirm that overlays are drawn, LastPoint is set and IsFinishedLoadData ends true. A non-empty loopDetailList should still pass its first segment's voltage.